When a rewarded video can't be shown and the device reports that back, the game just ignores it, and the player gets no coins and no explanation. The player should be told the video isn't available so the silence doesn't look like a broken reward.

Right now RewardVideoCompleted only does anything when the result string is "true". Every other value returns early. That includes "false", which the device sends when no video could be shown. The coin credit is correct to skip in that case, but the player sees nothing at all. The fix is to show a toast with LanguageManager.VideoNotAvailable through AndroidNativeFunctions.ShowToast when the result is exactly "false". The toast check goes before the existing early return, and the reward path stays untouched. I'm matching "false" explicitly rather than reacting to anything that isn't "true", because other or unexpected strings probably mean something else and shouldn't trigger this message. I'll also update the header and method comments to describe the new meaning of "false".

The store test for the VideoForCoinsYes flow is the one to extend. It should check that exactly one ShowToast call with "Video Not Available" is made. It should also keep confirming that coins stay at 10, that StartShowVideo is never called, that the video event is still sent, and that the game still starts.